The file-backed shared memory map does not reliably tell whether its backing file already exists. Its existence check goes through the same helper used to prepare the directory, not a real file check, so the create-or-open branch may take the wrong path. The options it takes also have unclear member names. The check should answer exactly "does this file exist", and the options should read as directory, name and capacity.

FileBackedMemoryMap builds its path from the options, calls lmsfghbn.pgfvqgkk on the directory part, then appends the name and sets flag from FileExists. FileExists calls that same lmsfghbn.pgfvqgkk helper. The helper is used first to prepare the directory, so it probably does not test whether a file exists. That makes flag unreliable, and flag decides whether a new file stream is created or an existing one is opened. I want FileExists to call File.Exists directly. A thin standard call is clearer than routing through a helper whose name says nothing.

I am also replacing the options type's unclear members with Directory, Name and Capacity. NamedMemoryMap and SharedMemoryView take the same options, so their constructors change too, and every place that builds the options needs a look. Capacity still goes straight to MemoryMappedFile.CreateFromFile. A test should run two cases against a temp directory. With no backing file, the map creates it. With an existing file, it is opened rather than recreated. Both cases should give a mapping of the requested capacity.